The per-player canvas base class is empty today. Each per-player screen has to work out for itself which player it belongs to, which controller that player last used, and how to show or hide itself. Menus built on it also cannot stop that player's camera from turning while they are open. The base class should provide all of this so split-screen menus behave consistently.

Right now UIPlayerBasedCanvas derives from UIElement and adds nothing. That "belongs to one player" is only a claim in its doc comment. The natural owner is the PlayerController above the canvas in the hierarchy, so I will look it up with GetComponentInParent in Awake and call base.Awake first. From it I can reach the Rewired player through GetPlayerControllerInputManager. Last-active controller type comes from player.controllers.GetLastActiveController(). When no player resolves, it falls back to Keyboard. I am assuming that controller is never null whenever a player exists, and that still needs a check. The sibling UIPlayerBasedElement subscribes to last-active-controller changes. A canvas only needs to query the type on demand, so I am not adding a subscription and the matching unsubscribe in OnDestroy.

Show and Hide are virtual and just toggle the GameObject, so derived menus can add transitions. To freeze look input, GameplayCamera needs a SetInputEnabled switch. Its GetRewiredPlayer will return null when input is off, so the existing null checks make camera input read as none. Both the canvas and the camera lookup are null-guarded, because a canvas may sit outside any player hierarchy. A test should pin down three things: a canvas without a parent PlayerController returns null and Keyboard, toggling input really stops camera rotation, and input comes back after re-enabling.